Several popup forms each carry their own copy of the Mono workaround that keeps a window manager from focusing them, with duplicated style constants and magic numbers. Because the copies can drift apart, one fix should cover every popup. Behaviour must not change on Windows or under Mono.

In this form's CreateParams override, and in at least two other popup forms, the code sets WS_EX_TOPMOST and/or WS_EX_NOACTIVATE. Under Mono it then ORs in WS_POPUP and clears WS_CAPTION, detecting Mono through Type.GetType("Mono.Runtime"). The reason is that Mono's X11 driver ignores WS_EX_NOACTIVATE, so the window manager focuses the mapped form and the main window's menu closes. Two forms keep their own WS_POPUP and WS_CAPTION constants, and one form writes the raw hex values inline. I'll put the check and the style change in a single static helper, KeepPopupFromWindowManager, in GlobalFormOperations. Each override calls it, and the per-form constants can go.

The helper mutates the CreateParams it receives, which is a reference type, so the caller still returns that same object. The masks must stay the same: 0x80000000 ORed in and 0x00C00000 cleared. That leaves the Windows path exactly as it is. Each call site but one keeps a short comment saying which menu closed under Mono.

A test should confirm two things. Off Mono, Style is unchanged. Under Mono, the WS_POPUP bit is set and both caption bits are cleared.